The C# fscan examples pass the arguments of tx_config_fscan in variables named res_bw and pwr_step. The values are actually the frequency step and the dwell time. Anyone reading or copying the samples could take the 100e6 value for a resolution bandwidth and the small float for a power increment, and then set the scan up wrongly. The device-list array is also named dev_info2, which is unclear. The examples should use names that match what each value means.

This example builds a frequency scan from start_fc = 1e9 to stop_fc = 2e9 and passes res_bw = 100e6 and pwr_step = 0.01F to tx_config_fscan. The comment explains the 100e6 value as the span divided by res_bw giving 10 steps, so it is really the distance between scan frequencies. I'm treating the float after start_pwr as a dwell time per step, not a power increment. I still need to check that against the declaration of tx_config_fscan in h2_api. I'll rename the two variables to freq_step and dwell_time and update the comment to match. The call keeps its argument order, so the values reaching the API stay exactly the same. The array filled by device_list_usb I'll rename from dev_info2 to dev_infos, because it holds the list of devices, not a second device_info. The single dev_info passed to device_open_usb keeps its name.

The real fix could be renaming the parameters in the P/Invoke declaration instead. But callers pass these arguments by position, so clearer local names are enough for the samples, and they avoid touching the binding. The same wrong names appear in the other fscan examples, so they all need the same renames, including any comments that quote the old names. The renames change no behavior. A build of every example is the check, and the values passed to tx_config_fscan should stay exactly as they are.